After a zone trigger is reset, or its object is switched off and on again, it no longer notices units entering it, so the wave goal can never complete again. A reused or re-enabled zone should detect units and complete just as a fresh one does.

Reset drops every square subscription and clears each trigger's matches, and its own comment admits that only Start subscribes again. Start runs once per component, so a reset zone stays deaf for good. The disable path, which clears addedOn, probably drops the subscriptions the same way, leaving a reactivated zone deaf too. Rather than copying the subscription logic, I will have an OnEnable hook that simply reruns Start, and let Reset call it when the zone is isActiveAndEnabled. An inactive zone then waits until it is enabled again.

The edge case is the very first enable: OnEnable fires before Start, and subscribing there as well would double up. I guard on size being non-null, which is probably only set once Start has run. Calling Start again after Reset is fine, because Reset has already cleared the old subscriptions. The test should reset a completed zone, check that it is incomplete, then spawn a zombie inside it and expect completion. It should repeat this after a reset followed by a SetActive(false) and SetActive(true) cycle, with no exceptions logged.